When merging USB device files into the per-computer list, each file's computer section is looked up twice with the same predicate: once to see whether it exists, then again to find where it is. This is wasteful. The lookup should be done once, with the merge result unchanged.

For every `.txt` file in `filesPath`, the loop derives `compName` and calls `lines.FirstOrDefault` with a `StartsWith("\n\n[" + compName + "]\n")` predicate to see whether the computer already has a section. In the else branch it then runs `lines.FindIndex` with the identical predicate to get `pos`, which is used to append devices not yet listed. That scans the list twice per existing computer. Beyond the cost, the two predicates could drift apart over time.

I'll call `FindIndex` once before the branch and test `pos < 0` for the "new computer" case. I'm not keeping `FirstOrDefault` plus a separate index lookup, because the index alone answers both questions. The new-computer branch never uses `pos`, so hoisting it changes nothing there. The admin code has the same double lookup on `fileContentList`, just with a `Contains` predicate. It gets the same treatment, so both places stay aligned. A test should check two cases. First, a computer whose section is new still gets one added. Second, a second file for an existing computer appends only the missing devices into that computer's section.